In the store, the lead player's selection wrap stops at the MOAB entry, so the tech point item cannot be reached by wrapping. Pressing up from the top of the lead's list should land on the tech point. Pressing down from the tech point should return to the fuel tank. This matters so the lead can buy tech points with cash.

For player index 0, store navigation wraps at the ends of the list. Moving down from eStoreSelection.MOAB jumps back to FUEL_TANK. Moving up from FUEL_TANK jumps to MOAB. That treats MOAB as the last entry. TECH_POINT is probably meant to sit after MOAB in the lead's list, so the wrap skips it and the lead can't get to it this way. I'll change both wrap targets to use TECH_POINT as the end of the list. I'd rather do that than rework the ordinary step logic, which probably already handles moving between MOAB and TECH_POINT. Other players' branches should still get a look, since their lists may end somewhere else.

The existing store test needs updating. The lead presses up from the top and must land on TECH_POINT. Buying it must take cash from 60000 to 50000, give one tech point and show "Cost: 15000". Then four down presses, one wrapping back to FUEL_TANK, should reach PLANETARY_DEFENSE_ARRAY. That checks the wrap in both directions.